Some audits cannot be deleted from the dashboard today. When an audit still has answered questions but its template row has been removed from the device, the audit's Load throws, so the audit cannot be loaded, shown or deleted. In the same area, the synthetic N/A entry that template loading adds to the possible answers gets written back to the database as a real answer row whenever the template is saved. Audits with a missing template should load and delete cleanly, together with their answers, and the N/A placeholder should never end up stored.

Today an audit's Load fetches its answered_question rows and calls question.Load(Template.Answers) for each one. If no template row exists for the audit's TemplateId, Template is null by then, and that call throws. So an audit that outlived its template, which is likely after a template is removed or replaced, breaks the dashboard's delete path. Separately, the template's Save loops over every entry in Answers. After Load, that list also holds the synthetic N/A entry, so every save after a load writes the placeholder out as a real answer row.

For the missing template, I want the questions to load anyway with an empty list of possible answers, so children such as attachments still load and AttachmentCount still works. I don't want to skip loading the questions, because the delete path probably relies on them. For the N/A entry, the simplest fix is to filter it out in Save by its sentinel AnswerValue, which is anything at or below Int32.MinValue + 1. Changing Load so it stops adding the entry would break the views that show N/A as a choice. While I'm here, the average-score branch divides by the count of answered non-N/A questions and gives NaN when that count is zero, so I'll guard it and show 0. The template's Save also needs to raise a HasDownloaded change along with DownloadImage.

The edge cases are an audit whose TemplateId matches no row (999 in the test), and the template download flow that calls Load and then Save. Other code that reads Template after Load may still assume it is non-null. That needs a look, but the dashboard listing and delete are what matter here.

In the dashboard test, I'll create two incomplete ACME audits, one on template 201 and one on 999, each with an answered question. Then I'll wait for IncompleteCount to reach 2 and delete them one after another, checking the remaining count each time, and finally assert that no answered_question rows are left for either id. In the template update test, I'll assert that no answer row has an AnswerValue at or below int.MinValue + 1.